The GUI tests for the main window are unreliable under Mono and leave files behind. Some hang or time out when a poll thread is still finishing at the end of a step. File dialogs are answered with a full path that Mono's dialog does not accept. Nested modal dialogs are never answered. The screenshot check looks in the wrong place, and the log test depends on filter timing. Failing waits also give no hint of the actual value. The suite should pass repeatably on Mono, clean up after itself, and report useful values when an assertion fails.

The tests run every step on one STA thread that consumes a blocking collection of actions. Between steps that thread sits blocked in the enumerator and pumps no messages. A device poll thread that is still ending may be waiting in Invoke on the UI thread, and that call cannot complete until the next action arrives, or it never completes at all. I want the loop to take work with a short timeout (20 ms) and call Application.DoEvents when nothing is queued. That keeps the message queue moving without changing how steps are ordered.

The dialog answerer walks every open form on each 30 ms tick and calls OnDialog inline. This breaks in two ways. If OnDialog opens another modal dialog, it blocks inside the timer tick, and the nested dialog never gets answered. Mono's file dialog can also raise its own internal message box, for example about a missing folder, which the helper does not recognise. Instead I will pick only the last visible modal form. Mono's own message boxes, whose type is declared inside MessageBox, get OK. OnDialog runs through BeginInvoke, so the tick returns and the next tick can see the nested dialog. To avoid calling OnDialog repeatedly on the same form while it is still handling it, I keep a small map of forms already asked. An entry drops out once the form is hidden or after one second, so a form that is still open gets asked again.

Mono's file dialog also does not take a full path typed into the file-name box. FileAnswer therefore changes directory through the dialog's internal file view and then types only the file name. Setting FilterIndex on the FileDialog does not change the visible type combo while the dialog is open, so the CSV test selects index 1 in fileTypeComboBox directly. Some of these fields live on a base class, so the field helper has to walk up BaseType until it finds the name.

The screenshot test expects printscreen1.jpg inside dir. The program builds the path with a backslash, and libgdiplus writes it as a literal name in the temp directory. I accept either location, require exactly one match, and delete it with libc unlink, asserting a return of 0. A file whose name contains a backslash is probably awkward to remove through managed IO under MONO_IOMAP. The generated .nco also still points logs at /tmp/RenteNexLogs/, so I redirect that to the test directory.

The connect test waits on Ready flags and then compares values. Values can arrive after Ready, so I wait until the whole list matches and the device is ready, then assert equality, which prints the difference when it fails. The single-value waits get messages carrying the current value. The log test reads the last row, but the DB filters only log changes after tAIOFilterMin/tDIOFilterMin, so the value may not be logged yet. I set both to zero before connecting and wait for any row holding 23.5. This probably pairs with SetActValue now raising the Ready change before comparing values, and with the main form unhooking Device_Changed from the static vios.

The tests should pin down several things. The expected register values are read back. Nested dialogs are answered. A CSV file is saved with the second filter selected. The screenshot is created and removed. TEMP shows up in the log.